Three runtime bugs need fixing and pinning down with tests.

First, a sprite built for precise collision fails when its Texture is set to null, instead of clearing its pixel data along with it. Second, a layer nested inside another layer on a screen with a non-identity transform misses touches that land on it. Third, ResumeMusic starts music again that was stopped on purpose, or that already finished its counted plays.

The goal is that TextureData always matches Texture, that nested layers respond where they appear on screen, and that resuming brings back only music that was actually interrupted.

Today, when a precise-collision sprite (a single automatic sprite or a DynamicSprite) gets a new texture, the setter allocates a Color buffer from texture.Width and texture.Height and copies the pixels into it. When the texture is null, that line dereferences null. Even if it did not, the old buffer would linger. The fix is to clear textureData first and copy only when a texture is present. The test builds both sprite kinds with precise collision on a 3×2 texture, checks that each holds 6 colors, then nulls both textures and expects both TextureData values to be null. FrameStrip, the private DynamicSprite subclass, needs a constructor that forwards preciseCollision to the base. I keep the parameterless one so the existing frame-step tests still compile.

For input, CheckInput always runs the touch position through the inverse of Screen.TransformMatrix. The ParentMatrixDisabled branch and its else branch do the same conversion. An inner layer receives a position its outer layer has already converted, so the screen offset is removed twice. Converting only when this.Layer is null fixes that. The test moves the screen down by 100, puts a 100-high inputable layer inside a full-size outer layer, and presses at y 150. That is 50 into the screen, which should hit the inner layer. With the double conversion it would land at -50 and miss. Counting Pressed events pins this down.

For music, StopMusic and the counted-play cleanup stop the instance but leave it in musicInstancePool. ResumeMusic probably walks that pool, so it revives both cases. Removing the key from the pool and from musicInstanceWeight at those points fixes it. The test uses a short silent mono effect to play one track with a count of 1 and loop another, then stops the looped one. It waits for the counted track to reach Stopped, calls ResumeMusic, and expects both tracks to stay Stopped. It restores IsPlayMusic and removes both tracks afterwards.

The same batch also orders the version folders of the StateManager by real version number, so "10.0" outranks "9.0". That has its own test elsewhere.